This connector file, which handles the ROS person lookup, the ROS change list and the RUIAN address methods, refers to its status enum through a partial `Business.` prefix. The sibling connector files write the same status values as bare `enStav` members. I want this file to name the status type the same way they do, so that it resolves to the intended enum and builds cleanly with the rest of the connector namespace. The status codes, messages and control flow each method returns to callers must stay exactly as they are.

Every status assignment and check in this file goes through `Business.enStav`. That covers the ROS person lookup, the ROS change list, the RUIAN address list and last-date methods, and the single-address and address-search paths. The file sits in namespace `Syvafen.KZR.Connector`. Inside it, a bare `Business.` prefix is resolved relative to the enclosing namespaces and the usings, not as one fixed path. Other code in the same project refers to both `Syvafen.KZR.Business` and `Syvafen.IDM.Business`, so which `Business` the compiler picks depends on lookup order. It may not be the namespace that holds the status enum `Status.Stav` expects. That probably explains why this file is out of step with the other connector files, which write bare `enStav` members directly.

The fix is to drop the `Business.` qualifier and use `enStav` unqualified at every site. The `OK` gates, the `ChybaData` results for empty searches, `ChybaLogovani` after a logging failure, `ChybaVstupnichParametru` for bad filters, and `ChybaObecna` in the catch block all change this way. That includes the object initialiser that seeds `Status = { Stav = ... OK }` for the RUIAN change list. Nothing else in the methods changes. The gating on `Stav == OK`, the replacement of `vrat.Status` by the result of `AutorizaceOpravneniVytvoreniStatusu`, and the Czech `PopisStavu` texts all stay as they are.

I could instead write out the full namespace of the enum at each use. That is unambiguous, but it is noisy across dozens of lines, and the sibling files already rely on the existing usings to bring `enStav` into scope. Matching them keeps the connector consistent. If the enum ever moves, the usings need fixing in one place rather than at every call site. I leave the explicitly qualified `Syvafen.IDM.Business.enRegistr.ROS` and `.RUIAN` arguments alone. They are already full paths and are not affected by the lookup problem.

The risk with an unqualified name is ambiguity. If two types named `enStav` are reachable through the usings, the compiler rejects it, or a `using` alias decides which one wins. One sibling file compares against `enStav.Ok` rather than `enStav.OK`, which suggests more than one such enum may exist in the solution. I still need to confirm which `enStav` this file's usings bring in. It must be the type of the `Status.Stav` property on `RuianNetAdresaSeznamAktual` and the ROS/RUIAN result classes, and it must define `OK`, `ChybaData`, `ChybaLogovani`, `ChybaVstupnichParametru` and `ChybaObecna`. If it does not, I add a targeted `using` or alias rather than reintroducing a partial qualifier.

Related files change at the same time. There are fixes to `enRegistr` members (`ROB`, `AISEO`), to `enOpravneniROB` members, to the authentication and authorisation state names, and an alias for `LogProvozni`. So this file is part of a wider effort to get the KZR projects compiling against the current IDM types. I should rebuild the whole solution, not just this project, and check for any remaining `Business.enStav` uses elsewhere in the connector.

Behaviour should be identical, so tests should pin outputs, not structure. A null ROS filter should return `ChybaData` with "Filtr osoby nesmí být null". A change-list date earlier than 1 July 2012 should return `ChybaData` with the "datumOd musí být větší než 30.6.2012" message. A RUIAN search with an empty `Obec` should give `ChybaVstupnichParametru`. The last-date call should give `ChybaData` when local storage is disallowed for the AIS. A passing path should still report `OK`. These tests confirm the enum values are unchanged, and a clean compile confirms the names resolve.